Asking a project for its children with the "recurse" option gives the same result as asking with no recursion. StreamDataRecurse has the same value as StreamDataRecurseNone, so callers who want every nested child stream only ever get the direct ones. Passing StreamDataRecurse should walk into every kind of child stream. Separately, stream names, descriptions and URLs come back from the native library as UTF-8, so non-ASCII text should come through intact. A change ID that cannot be represented should raise an error, not be silently altered.

At present StreamDataRecurse is defined as TStreamDataGetOption.pcmRecurseNone, which is 0, the same as StreamDataRecurseNone. Its doc comment even admits that both mean no recursion. The sibling definition in the other SDK file simply aliases StreamDataRecurseNone. So any caller passing StreamDataRecurse as nRecursiveOptions silently gets a shallow fetch. The fix is to point it at pcmRecurseAll in both places and update the summaries so they no longer say the two are equal. I'm keeping StreamDataRecurseNone at 0. I'm not adding a new constant, because callers already use this name and expect it to recurse.

While in this area I'm fixing two marshalling problems. The stream-data struct's pszName, pszDescription and strUrl are documented as UTF-8, but as plain strings they would probably be marshalled with the default ANSI or platform conversion, which garbles non-ASCII text. Marking each with MarshalAs LPUTF8Str matches the native contract. PCM_WSSynchronise sets CharSet.Ansi and BestFitMapping false but has ThrowOnUnmappableChar false here, and unset in the other declaration. An unmappable character in strChangeID would be substituted and could quietly target the wrong changeset. Setting it to true in both declarations makes it raise, which the doc comment says is how the surrounding string imports behave. I'll rewrite that comment to match.

For testing, the Alpha project fixture gives 3 children for Children(0x9FFF, 0). With StreamDataRecurse it should give more, namely 7, which pins that the constant actually recurses. A UTF-8 round-trip check on a stream name would also be worth having if the fixture allows it.